The item figure code is hard to follow. One rule check uses a bare number instead of a readable name, and the poison rate logic works through a second name for the same action. Nearby preview code has similar bare values and misleading variable names. I want these cleaned up so readers can see which rule and which object is involved, with in-game numbers unchanged.

Today `stronger` comes from `Rules.Enabled(14)`, so you have to know what rule 14 means to read the code. I'll switch it to the named overheat flag. The named value has to resolve to the same rule as 14, or the stronger-ailments path silently stops or starts applying, so that is the first thing to check. `Rules.Enabled(15)` for `worse` stays numeric in this pass and is probably worth a follow-up.

In the `Action_InflictPoison` case, the pattern variable `poison` is copied into `raw`, and the rest of the branch uses only `raw`. They refer to the same object, so `raw` adds nothing and makes it look like a different instance is being written. I'll use `poison` throughout, including in the lambda passed to `Set`; capturing the pattern variable there is fine. The guard that skips an `inflictionTime` of zero or less must stay, since the total is divided by it. The fallback total (rate × time × the poison factor) and the rewritten rate of total over time must also stay as they are. A test should pin the commented example: 0.02 per second over 10 s with factor 1.5 gives 0.03 per second. It should also check that a zero infliction time leaves the rate untouched. Other files get the same kind of tidy-up, such as clearer names for the edible and uncooked checks in the preview code.